The diagnostic page and the performance page each keep an identical private copy of the WMI lookup that reads one drive letter's free space when Start is pressed. Two copies can drift apart and leave both pages pulling in WMI. I want that lookup to live in one shared place that both pages use, with the same behaviour.

Right now both pages define a private letter_free_space that walks Win32_LogicalDisk through a ManagementClass, matches "Name" against the letter and returns "FreeSpace". It returns 0 when the letter isn't listed or is unformatted. The diagnostic page divides that result by block_size to get blocks, and the performance page halves it to size its test file. The only reason each page imports System.Management is this helper. The copies are the same, so the duplication is the whole problem. It needs to be a static method on the class that already holds drive data, DeviceData. That class already sits next to FreeBytesAvailable, and its doc comment can say why a per-letter live query is needed: FreeBytesAvailable sums all of the drive's letters and dates from the scan.

I'm keeping the body unchanged, including the "last match wins" loop and the 0 fallback. Both callers already handle that fallback through their "Not enough storage" checks. Next, both call sites switch to DeviceData.letter_free_space and the System.Management using goes from both pages. DeviceData probably already imports System.Management, but I still need to confirm that. A test should check that an unknown letter gives 0 and that a known letter gives the same value as before.